The client names its backend services in many overlapping ways. Case search, case details, hot cases, permission checks and purchases go through one user-facing name. Favorites and usage records go through another, while the pattern module sends the same "User" actions to a third. Category, help and other content calls use still other names. Nobody can tell which names reach the same server, and the same action may be routed differently depending on the caller. I want every call to state plainly whether it reaches the account service or the content service, with case calls behaving exactly as they do now.

In this file, every case call goes through GlobalServices.RequestService.RequestData with WebService.UserWebApi. That covers GetSearchCases, GetCases, GetOneCaseInfo, both GetCaseHot variants, CheckCasePermission and BuyCase. The two user actions, InsertFavorite and InsertUsed, use WebService.MainWebApi. Across the project the same RequestData overloads take many other targets as well: Case, AppUser, AppPublic, UserServer, User, Data and PMSServer. The pattern model sends InsertUsed and InsertFavorite through AppUser, which means one action on the "User" controller is reached through two different names depending on the module that calls it.

The cause is that the enum grew one name per deployment or per caller, not one per kind of service. There are really two concerns: account operations on the "User" controller, and content such as cases, patterns, categories and help. So I am collapsing the targets to WebService.Account and WebService.Content. Here, every "Case" call moves to Content, and InsertFavorite and InsertUsed move to Account. That lines them up with the pattern model, which will also use Account for the same actions.

One option is to keep the old names as aliases that map to the same values. That would shrink the change, but it leaves the ambiguity this work is meant to remove, because a reader still cannot tell from a call site where it goes. The other option is to route from the controller name alone, as the three-argument RequestData overload already appears to do for "User". That only works where the controller maps cleanly to one service. Help and Pattern calls also go to Content, so an explicit target at each call site is clearer, and I am keeping it.

Only the service argument changes. approveRequired stays false for the search, list, detail and hot-case calls, and true for CheckCasePermission, BuyCase and the two user inserts. The controller and action names, PostType.Json and the JSON bodies stay as they are, including the "cateid" and "home" fields that the hot-case methods add. The existing handling of null or empty replies stays as it is too: the catch around GetCases, the empty-string result from the home hot-case method, and BuyCase's JObject.Parse of the result. This is a routing change and should not alter how any of these methods behave. One thing I still need to confirm is that Content and Account resolve to the same servers that UserWebApi and MainWebApi did for these actions. If they do not, callers would see different data.

Every other user of the old names has to move at once, or the build breaks once the old members are gone. That includes the pattern model, the update-data module that fetches category scripts, the help controllers, and the request-service tests. The test file also calls the misspelled RequstData overload, and it should switch to the correctly spelled RequestData. I still need to search the rest of the project for any remaining references to the old names.

The tests should fix the mapping. The echo test should send requests through Account and through Content, using both the numeric-state overload and the PUT/POST verb overloads, and check that the state values and payloads come back unchanged. The reset-password test should check that routing by controller name ("User", "ResetPassword") gives the same reply as an explicit WebService.Account call. That shows controller-based routing and the new explicit target agree.